Listing open Excel workbooks with their active sheet names breaks when any workbook has a chart sheet active. The listing stops partway, shows an error box, and the method still reports success, so callers get a truncated list they cannot tell apart from a complete one. Every open workbook should be listed, with an empty sheet name when the active sheet is not a worksheet. A failed attach or listing should report failure.

Right now GetAllWorkBookNameAndActiveSheetName walks Xapp.Workbooks and casts each workBook.ActiveSheet to Excel.Worksheet with "as". When a chart sheet is active, the cast gives null and reading sheetWork.Name throws. The catch shows the message box and does not return. The finally releases Xapp, and then the method falls through to "return true". So the lists hold only the workbooks read before the chart-sheet one, and the result says everything worked. The comments even tell callers to check list counts rather than trust the return value, which points to the real problem.

I'll null-check the cast and record an empty string as the sheet name. That keeps both lists aligned index by index and still includes the workbook. Skipping chart-sheet workbooks would hide open files from the user, so I'd rather list them. I'll also return false from the catch, so any remaining exception, such as an attach failure, is reported as failure. The finally still runs first and releases Xapp. Because the lists are cleared at the start and the catch returns without clearing them again, a mid-loop failure can still leave partial entries. The top comment should say only that the lists hold what this call read, not that they are empty on false. The trailing comment before "return true" needs rewording too. Callers that relied on list counts should probably be checked. Tests should pin down three things: a workbook with an active chart sheet appears with an empty name at the matching index, true is returned, and a forced exception yields false.